A new career carries no record of the app version it was started on. The result screen is supposed to send save data only for careers begun on the current version, so that older saves are kept out. That check cannot be made until each new career records its starting version.

Today `CreateEVManager(slot)` swaps in a fresh `EVManager` instance through `ChangeNewInstance()` and sets only `SaveDataNumber` on it. Nothing records which build began the data. The result screen's save-data sending, per the comment I'm adding, needs that fact. So the new manager has to carry a starting version, and this method is the one spot where a career is born, which makes it the right place to stamp it. I'll hold the instance in a local, set the slot, then set `StartVersion` from `VersionUtility.CurrentVersion` in `Common`.

Stamping it here rather than at the first save means a loaded old save keeps whatever it had, probably empty or default. The sending condition should then read that as "not this version". Two things still need checking. First, `StartVersion` must be serialized with the save. Second, the result-screen check must compare it correctly. A test should start a new game, save, reload and confirm that the stored start version matches the current version.